The card, touch, frame and button builders now live only in the xUnit test project's `Scene` class, so nothing outside the test suite can use them. We want a small host program that builds a scene in code, plays a short session through the scripts as a player would, and prints the results. It needs the same builders, and both the host and the tests should share one copy.

Right now `Scene` in the test project holds `Clear` and `Controller` along with the general builders: `Touch`, `Frame`, `Button` and `Cards`. `Clear` resets state between tests. The builders describe what a touch screen or a scene file would hand the scripts, and the new host program needs exactly those to lay out the vehicle cards, the level carousel and the driving buttons. I'm moving the builders into a separate static class, `Host`, that both the host program and the tests can reach. `Clear` and `Controller` stay in `Scene` because they are test concerns. I'm renaming `Touch` to `TouchAt` so the method no longer shares a name with the `Touch` type, which reads awkwardly once callers use `using static Host`. `Button` will now also give its GUITexture a blank texture sized to the pixel inset, probably because the host's buttons need something to draw.

The move means every caller has to switch over. In the menu tests that is the three `Scene.Cards` calls, and the driving tests' `Scene.Button`, `Scene.Frame` and `Scene.Touch` calls need the same treatment. The tests themselves check the behaviour: card order and sibling indices are unchanged, and controllers still load through `Resources.Load`. A clean build and a passing suite are enough.